The handler for the unregistered-message branch in the window message processing checks `unRegMsgID == (uint)msg` twice, one check nested inside the other. Behaviour is correct, but the redundant check and extra nesting make the refresh logic harder to read. Flatten it without changing behaviour.

When `msg` matches `unRegMsgID`, the outer `if` already holds. Inside it, the code tests the same condition again before it clears `_ListSMSData`, checks `m_oPerformCheck.IsSIMOrDeviceSMSMemoryFull()` (and if full, sorts by time and deletes the oldest SMS), calls `RefreshInboxList(true, true)`, and refreshes the Sent list when `m_bIsReceivedSms` is false. Nothing changes `msg` or `unRegMsgID` between the two tests, so the inner one is always true. It only adds indentation and a stray blank line.

I'll remove the inner check and move its body up one level, keeping the statement order and the null guard on `_ListSMSData` exactly as they are. The `else if` for `unProcessCmdLineMsgID` stays attached to the outer `if`. No other code needs to change. Since behaviour doesn't change, a test only needs to confirm that sending the registered message still clears the list, prunes storage when memory is full, and refreshes the inbox, plus the Sent list when `m_bIsReceivedSms` is false.